When files are sorted by favourite, starred items currently end up at the bottom of the list, after all the non-favourites. Users pick this sort to see their favourites first, so favourites should lead, with each group still ordered by name.

The ByFavorite case orders with OrderBy on IsFavorite and then ThenBy on Name. Because false sorts before true, non-favourites come first and favourites last. The comment above it even says so, which makes it plain the behaviour was known. The fix is to flip only the primary key to OrderByDescending on IsFavorite and keep ThenBy(x => x.Name) so each group stays alphabetical ascending. I am not reversing the whole list, because that would also reverse the names. The comment should now state that favourites come first.

I am also adding a NavigationMode alias to Prism.Navigation.NavigationMode. This probably avoids an ambiguity with another namespace that this file imports, and the same alias goes into a sibling view model.

A test should list favourite and non-favourite files with unsorted names and check that all favourites come before the rest, each group ascending by name. It should also cover the cases where every file is a favourite or none is.